Importing a 单位工程 or 标段 element fails when it has non-element children such as comments, whitespace text or processing instructions. The 标段 branch dereferences a null element, and the two passes over the children (material summary first, then the bill lists) throw an invalid cast. Real exchange files often contain comments or formatting nodes. The import should simply ignore non-element children of elementDWGC and carry on.

Right now three loops walk elementDWGC.ChildNodes, and all of them assume every child is an XmlElement. In the 标段 branch the node is cast with "as" and then Name is read with no check, so a comment or text node gives a NullReferenceException. The later pass that imports 人材机汇总 first, and the pass that handles 分部分项清单 and the other lists, use foreach with XmlElement as the loop variable type. That inserts a cast, so any XmlComment or XmlText child throws InvalidCastException. The comments above these loops even note this as a requirement, but the input files don't always meet it.

For the two foreach passes I'll iterate elementDWGC.SelectNodes("*"), which yields only element children in document order. The "summary first, wherever it appears" behaviour and the list order stay the same, and the loop bodies don't need to change. The 标段 loop is index-based and works on ChildNodes, so a null check on elementChild before comparing Name is the smallest fix there. I'm leaving the inner loop over 项目信息's children as it is and will update the comment to say so, since that inner level still needs every child to be an element. A test should feed a 标段 and a 单位工程 with comments and whitespace between their children and check that tender info, the material summary and the bill lists all import as before.